On the institution terminal, the dealer's chat contacts do not learn that an empanelled broker's traders are logged on, even when the broker empanelment reply reports it. The dealer therefore cannot reliably chat with those traders. This path also needs to be exercisable in tests that run without a WPF application.

The broker empanelment view model looks up its window through Application.Current.Windows in two places: its constructor and the broker search method. The chat view model does the same in Initialize, in the user-selection path and in Send. Send then calls window.ChatDetails.ScrollIntoView directly. In a test host Application.Current is probably null, so GetInstance would throw before anything runs. The new test for N17 builds both view models through GetInstance, clicks Submit and then Send. So every one of these lookups needs the null-conditional form, and in Send the scroll call needs it too, because there may be no conversation pane to scroll.

I am making the lookups tolerant rather than wrapping them in a check that skips the whole method. That way the collections and the broker loading still run. Brokerempanelment and mWindow can now be null, so anything later that dereferences them probably still needs a look.

The real gap is the logon state. The processor gets LoginStatusCount in the empanelment reply but never passes it on. I am adding a shared helper that updates the logon list and notifies the split workspace and the chat window.

The test should pin down two things. First, the contact's BrokerLoggedIN changes once the reply's LoginStatusCount is above 0. Second, the sent chat reaches the broker's trader with the right source member and trader, and is recorded in ChatDictionary.